When a friend search by GUID or by name returns no matches, nothing happens: the search response handler is never called, so the UI never learns the search finished empty and cannot tell the player "not found". Empty results should be reported too.

In FriendManager, the branch that dispatches search results calls OnSearchResponse only when vSearchUnits.Count > 0. This applies to both Friend_Search_ByGuid and Friend_Search_ByName. An empty result is silently dropped, so whatever waits on OnSearchResponse probably stays in a pending state and shows no "no result" feedback. The recommend branch already passes the whole list to OnRemmendResponse, empty or not. The two single-result branches need the same always-respond behaviour.

The smallest fix is to always call OnSearchResponse and pass null when the list is empty, with the first unit as before otherwise. I'm not adding a separate "not found" callback, because that would need new wiring. The catch is that OnSearchResponse and its listeners must now handle null. I still need to check each of them before relying on this. A test should cover two cases for both search types. An empty vSearchUnits should invoke the response once with null, and a non-empty list should still pass element zero.